The undo/redo history code that works with TextEditAction is very hard to read and maintain. Its fields and factory methods carry meaningless underscore-and-x names, so every check of an entry's kind, its group label, its saved selection state, its inserted text or removed length, and every call that creates a group marker or shifts positions reads as noise. Reviewing the grouping and depth logic is error-prone this way. The TextEditAction members used by the history should have descriptive names, and every use site should be updated to match. Undo, redo, grouping and dump behaviour must stay exactly as it is.

Right now the history class keeps two linked lists, _undoEntries and _redoEntries. Undo and redo each pop the last entry and branch on its kind. One kind of group marker increments depth, pushes the opposite marker onto the other stack and restores the saved state. The other kind decrements depth and does the mirror action. One edit kind restores state before Apply. Everything else restores state after Apply. The loop runs until depth returns to zero. All of that logic is sound, but it is written against members like ____xx_x__x_xxxxx___xx, _x_x___xx__x_x_xx_x_____ and __x_x__x__xx__xxx_x_____. With those names I cannot tell at a glance which field is the kind, which is the group name and which is the selection snapshot.

The TextEditAction class is getting clear names in the same pass. Kind is the kind, Text the inserted string, Length the removed count, Content the internal group label, and State the SavedSelectionState. The factories become CreateRemove, CreateInsert, CreateSnapshot and CreateReplace, and the position-shift and range-test methods become ShiftFrom and IsWithin. This file is the heaviest consumer, so it has to follow. I'm restricting the work to a pure rename rather than also tidying the duplicated undo/redo bodies or the two dump loops. Mixing a structural refactor into a rename would make it much harder to confirm that nothing behaves differently. The enum members of TextEditActionKind and the origin enum keep their current names for now. I'm also not touching the encoded message strings passed to Decode.

I need to be careful with the factory mapping, because the names alone don't tell me which marker is which. CreateSnapshot builds the kind that counts as the opening marker, the one that bumps depth. CreateReplace builds the closing one. So BeginGroup must call CreateSnapshot and EndGroup must call CreateReplace. In undo and redo, seeing an opener pushes a CreateReplace onto the other stack and seeing a closer pushes a CreateSnapshot. I must preserve that pairing exactly. Swapping them would silently break group nesting across undo and redo.

Other spots need the same care. In Add, the validation lambda compares other.Content == entry.Content to check that a closing marker has a matching opener. It keeps its Count(...) == 0 condition and the exception text. The insert-into-open-group path copies groupStart.Value.State onto the entry before AddBefore. The closer-following-an-opener case removes the last entry. In Apply, the insert branch passes entry.Text and the remove branch passes entry.Length. The unknown-kind exception appends entry.Kind. The range check uses IsWithin(first, second), and the offset adjustment uses ShiftFrom(position, offset). The open-group name lookup returns Content once depth goes positive.

Other consumers need updating too. Event-args, update-item and line-record classes elsewhere are being renamed in step, to Index, Count, Source, IsLast, Context, Kind, Line and OutlineLevel. I also need to grep the whole project for any remaining references to the old TextEditAction member names. Several fields are public, so other assemblies or reflection-based code could probably still reference them. That needs a look before I'm done.

For tests, I want a nested-group scenario: BeginGroup, BeginGroup, an insert, EndGroup, EndGroup, then a single undo followed by a single redo. It should confirm that the document text and restored selection state round-trip and that depth returns to zero each time. A test for ending a group that was never opened should still throw. Another should check that the insert-into-open-group path reuses the group start's State. Finally, a dump of a grouped history should produce the same output as before, since only member names change.